The Surface-Line intersection component, like its neighbours in the Intersection category, no longer builds against the current Grasshopper2 SDK. Several names it relies on no longer exist in that form: the rank value, the list access mode on its outputs, and the surface-kind values used to pick an intersection routine. The tolerance lookup also stops compiling as written. The component needs to build again and keep behaving as before: same inputs and outputs, same placement in the ribbon, and the same handling of plain surfaces, Breps and unrecognised surface kinds.

Today the constructor registers the component with `Rank.Tweak`. The three list outputs (Point, Overlaps, Surface Loci) use `Access.List`. `Process` reads the tolerance with `out var`, and the routine is chosen by testing `SurfaceLikeType.Unknown` and switching on `SurfaceLikeType.Surface`. The SDK has renamed these. Rank now offers `Obscure` and `Normal` (the sibling components that used `Kenobi` move to `Normal`). Multi-value access is `Access.Twig`, and the surface-kind values are `None` and `Surf`. `GetTolerance` probably now has more than one overload, so `out var` can no longer pick one. Spelling the out parameter as `double` settles that and keeps `RectifyNonNegative(ref tolerance, ...)` working on a plain double.

I'm treating each rename as a straight one-to-one mapping, not as a reason to rework the logic. `Tweak` becomes `Obscure` so the component keeps the same lower-prominence slot it had. `Unknown` becomes `None`, so unrecognised kinds still take the Brep conversion branch. `Surface` becomes `Surf`, so true surfaces still go through `Intersection.CurveSurface` with the tolerance used twice. The Count output stays `Access.Item`. Only the collection outputs change, from `List` to `Twig`. Since `GetTwig<Curve>` is already what the split component uses to read its curves, Twig looks like the intended replacement rather than a change in how data is grouped.

The same renames have to go through the other intersection components as well. Curve-Surface, Split With Curves, Surface Section and Surface-Surface all carry the same `Access.List` outputs, `out var` tolerance reads and `SurfaceLikeType` checks. In Curve-Surface the input `Requirement.Required` also becomes `MustExist`, and the `Garden` import becomes a static using. The surface-surface matching code that promotes a `Surface` to a `Brep` must switch to `Surf` on both sides, or the pairing stops matching. Any other file in the project that uses these names still needs a look.

A test should pin down that behaviour survives the renames. A plain surface hit by a line should report the expected count with matching points and surface loci. A Brep input should go down the Brep path. An input of unrecognised kind should be converted rather than dropped. A negative tolerance should still be rectified before use. The outputs should also keep their names, nicknames and order, so existing documents still connect to the right outputs.